Image format detection in GetImageFormat uses extension-method calls on byte[] (data.IsPngImage() and similar). These checks put helper methods onto every byte array in scope. Detection should keep working and give the same results, but without depending on those byte[] extensions.

GetImageFormat checks the bytes against each format in turn: Png, Jpg, Bmp, Gif, Svg, Webp. It returns the first MxImageFormat that matches. Every check is written as an extension call on the array, such as data.IsPngImage(). That probably means the helpers are declared with `this byte[]` and show up in IntelliSense on any byte array wherever their namespace is imported. I want the helpers to be plain static methods, so each call site becomes ImageFormatUtil.IsPngImage(data) and so on. The order of the checks and the value each branch returns stay exactly as they are.

I am changing the call form rather than adding wrapper methods. Wrappers would leave the extension surface in place, which is the thing I want gone. The helper declarations need their `this` modifier dropped, and that needs a look to confirm they live in ImageFormatUtil. Any other extension-style callers across the project must also be converted, or they will stop compiling. A test should pin down that sample PNG, JPG, BMP, GIF, SVG and WebP byte arrays each still map to the same MxImageFormat as before.